The claw-room tests cover chatting and basic play, but several room flows have no end-to-end check. Today nothing verifies that a player can book a machine that other players are using, cancel the booking, book again and get called in when the machine comes free. Nothing checks that a machine taken out of service at the continue prompt sends the player back to the lobby with a clear message, that the camera button swaps the front and side views, or that a WeChat-bound player can share a catch and receive the day's first-share reward. These flows need coverage so regressions show up.

The room tests already drive the app through helpers such as room, play, Finger and the fake GameServer with its log, and OtherPhone lets me put further players on a machine. The class only checks chat here, though. The booking queue, service outages, the camera toggle and sharing all go through the server or the UI, and none of them is pinned down. I want one test per flow, each driven through the UI and checked against the server log, the same way the chat test works.

For booking, I use two OtherPhones to play R04 so both Sea Otter machines are busy, then open room(3). I assert that the room lands on the machine the first phone took, which keeps the later steps about that machine. The first click on gameStateButton should log "preorder arcade … account … place 0". A second click should ask "确定取消预约", and okButton should log the cancel. I book again and wait until the booking line appears twice. Counting exact matches is better than using Contains, because the first line is still in the log. Then the first phone sends CATCH and declines to continue. The test ends when GameClowLogic.Instance.enableCommand turns true, which means the called player really got the round and did not just see a notice.

The out-of-service case needs a real round in room(2). I play, catch and wait for continueTimeCount, and only then run "service R03 off". Switching the machine off earlier would only test entry to the room, not the continue prompt. The server has to refuse with "machine not available" and the client has to show "机台维护中". After okButton, the test has to confirm that page_main is gone and obj_roombutton is showing, so a dialog sitting over the room does not pass. The service is shared state on the server, so I turn it back on in a finally block to keep the other tests clean.

The camera test is purely about the client. I check that the current stream id is even, meaning the front camera, then click buttonChangeCamera. The side texture should then sit at y 0 and the front at 6000. A second click must move the side back to 6000, so the test proves the button toggles and does not just switch once. I reach the front texture through its transform and the side one directly. These members probably have different types, which I still need to check.

For sharing, the player has to be bound to WeChat. I point the WeChat API host at the fake server through the UNITY_HOST_MAP environment variable, which is why System is now imported. This variable is set for the whole process, so I still need to check whether it affects later tests. The test logs in through otherLogin, opens room 1, plays and uses catchThePrize. It expects firstShareText to show 20, then goes through shareCatchButton and shareToFriendButton. It checks both the server line "shareget account … mailed 20" and the client message "分享成功".

Other test classes get small fixes as well. The store test now waits for GetItemUI to close before typing, and a notice test covers another player's catch badge. Whether all of this passes depends on the fake server supporting preorder, service switching and shareget, and that still needs checking.